Across the project, references to `General` (for example `General.GN_Menue` and `General.Functions`) are written in their short form. The wanted state is that they name the database layer's `General` explicitly. That way each call resolves to the intended type wherever it appears, and the code does not depend on which namespace happens to be in scope.

In this file, two places build the menu tree: the root loader and the per-node loader. Each creates a `General.GN_Menue` and calls `Select_All` with `Enums.IsActive.All`. The short name `General` probably resolves through an import or the enclosing namespace. Once another `General` becomes visible, or the import changes, that short name can become ambiguous or bind to the wrong thing. Other forms already spell out `ERP_DatabaseLayer.Security.SC_Roles`, so writing `ERP_DatabaseLayer.General.GN_Menue` follows that existing pattern. I prefer this to adding an alias or reordering imports, since those stay fragile.

Behaviour does not change. The arguments stay the same: parent id 1 for the root, and `GN_Menue_ID_` for child nodes. The companion forms get the same qualification for `Functions.IsAccess`, `Get_UniqueIdentifier`, `Get_RowID_By_UniqueIdentifier`, `IsLocked` and the `GN_*` classes. The `Security.SC_RolesFix_AppObject` line here is still short and probably needs a look as well. A test should confirm that the project compiles and that the menu tree still fills from menu 1 with inactive items included.